RTTI_object_set_string reports failure even when it sets a field. Assigning a known string property by index (for example Alias, Hint or Ask_caption) works, but the method still returns false. Callers cannot tell a successful set from an unknown index. It should return true when a field is set.

Right now each case in the switch of RTTI_object_set_string assigns the matching field (F_Alias, F_local_caption, F_menu_alias, F_Current_column, F_how_to_handle, F_Alias_current_event, F_Answer, F_Ask_caption, F_Hint), then hits break and falls through to the final return false. So the method returns false for every index, whether it set something or not. A caller that checks the result probably treats good assignments as failures, or falls back to other handling.

The smallest fix is to return true directly in each case, in place of break. The unmatched-index path still reaches return false. I prefer this over a success flag set in each case and checked after the switch, since an early return is simpler. The other RTTI setters probably need a look for the same pattern, along with any derived class that relies on the false result. A test should set each listed index and expect true with the field updated, and set an unlisted index and expect false.